On the menu scene, the four daily quest objects ("Reto0" to "Reto3") start out active. The quest UI then probably doesn't reflect which quest is actually today's. They should begin hidden so that only the real daily quest is shown, and the smoke run should report which quests are set.

The menu registration builds the Quest component and gives it four fresh GameObjects named "Reto0" through "Reto3". A new GameObject is active by default. So every quest slot is visible before Quest has done anything. In the real scene these slots were probably authored inactive, and Quest probably turns on only the chosen one. That needs a look in Quest itself. Without that starting state, the headless menu shows all four at once. I keep a reference to the Quest component so I can walk its quests array after assigning it and call SetActive(false) on each. I could deactivate inside the Select, but that buries a side effect in a LINQ projection. A plain loop over the assigned array is clearer.

Beside this, the driver program prints which "Reto" keys have a positive PlayerPrefs value once the menu has loaded. That lets a run show the daily quest selection. A test should check that, after the menu loads, exactly the quest objects Quest picked are active and the rest stay hidden.